NormalizePath always returns paths joined with a backslash. On systems whose directory separator is '/', such as Linux or macOS, the result is not a usable path. The normalized path should use the running system's separator, and input written with either '\' or '/' should still be accepted.

Right now NormalizePath trims the value, turns every '/' into '\', splits on '\', and resolves "." and ".." segments. A leading ".." throws. Empty segments are kept, so "a\" stays "a\". The result is then always joined with "\\". On Windows that is fine. Elsewhere, "a\c" is one file name with a backslash in it, not a folder "a" holding "c". I want the output to follow System.IO.Path.DirectorySeparatorChar. The new configuration code states that the paths it returns use the system's separator, so this helper should do the same.

My approach is to keep the existing fold of '/' into '\', then fold '\' into DirectorySeparatorChar. After that I split and join on that one character. This way both kinds of input still normalize, and on Windows the output is unchanged. I could switch to Path.Combine, but that would change how empty segments and rooted parts behave, so I'll avoid it. The doc comment should name both outputs.

A test should check " a/./b/../c " on the current platform. It should also cover a trailing separator, mixed separators, and a leading ".." that throws. Callers that compare the result against literal backslashes probably need a look.